Several state bugs leak from one run into the next. Hold a turn into a crash, then retry, and the car keeps spinning. Touch flags held through the crash carry into the next run. Zombies that are disabled while following the car stay hooked to the car-destroyed event. The continue button gains one more state-change handler on every enable. After a drift, the front wheel does not always straighten. Continue should report a single one-coin change. Each new run should start clean, and the tests should fail if any of these come back.

In CarOrientation, ResetCarPosition only sets carTransform.localRotation back to identity. It leaves currentRotationSpeed and rotating as they were. CarInput sets running on state changes but never clears touchingLeftSide or touchingRightSide. Its comment says the flags keep their last values while stopped. So if the player holds a side into a crash, the next run starts with a stale touch flag and leftover rotation speed. I mean to zero the speed and clear rotating in ResetCarPosition, and to clear both touch flags on Menu or Retry. Clearing them on Dead or Pause is the wrong choice. Resume from Pause should still see a finger that stays down, so Menu and Retry are the right places.

Zombie subscribes to CarDestruction.OnCarDestroyed when FollowCar starts and removes itself only when the loop ends. If the zombie object is deactivated mid-follow, the coroutine stops and the handler stays. StartToFollowCar can also run again while an earlier loop is waiting. I will unsubscribe in OnDisable, stop any running "FollowCar" before starting it again, and unsubscribe before subscribing inside FollowCar. That way one zombie never holds two entries. UIContinueButton adds its handler in OnEnable and keeps it until OnDestroy, so every enable stacks another copy. Unsubscribing just before subscribing keeps the current design and ensures there is only one copy. Moving the handler to OnDisable would break the documented behaviour of staying subscribed across disable.

MusicManager calls game.Play() again after the UnPause/Play branch, which restarts the track on resume. That extra call goes. RuleTests will check that gameMusic pitch is 1 after resume. The wheel straightening and the single currency change are probably fixed in files I still need to read. My guess is that some stacked handler or duplicate call sends OnCurrencyAmountChanged twice on continue, but I will confirm that before relying on it.

The tests need to reach the actual private state. For the zombie test I wait until some zombie has followingCar set. I then deactivate its parent and read the non-public static OnCarDestroyed field by reflection. The test asserts that the zombie is not a target in the invocation list, and it treats a null delegate as empty. For the ad test, after the repeated runs, I read OnGameStateChanged from GameStateManager. I assert that exactly one invocation targets a UIContinueButton.

The retry test has to hold left through the crash itself. That means touching left, releasing, waiting until CarZ is below -33, touching left again until Dead, and only then releasing and pressing retry. After retry it checks that currentRotationSpeed is 0. The continue test records every diff and expects exactly one entry of 1. The drift test checks that the WheelFL local y angle lands between 179.9 and 180.1 after release, since comparing floats exactly would be brittle.